The host page links the icon font stylesheet from lib/bootstrap-icons, but requests for it are not served, so icons don't render. Every stylesheet the host page links should be served with a text/css content type.

Right now the pipeline calls MapStaticAssets and then goes straight into routing, authentication and authorization. Nothing maps a request path onto node_modules, where the build installs the icon fonts' packages with npm. So when the host page asks for lib/bootstrap-icons/font/bootstrap-icons.min.css, nothing serves it. I'll add UseStaticFiles with a PhysicalFileProvider rooted at node_modules under ContentRootPath and mounted at RequestPath "/lib". The font files the CSS points to should resolve relative to it under the same mount, though I still need to check that. The alternative of copying the packages into wwwroot during the build would duplicate files and add a build step. I also need to confirm that node_modules exists wherever the app runs, because the provider is built at startup.

A test should load the host page through an unmatched route such as /no-such-page. It should collect every stylesheet link and assert that the bootstrap-icons href is among them. Then it should request each link and check for a success status and a text/css media type. That covers both this mapping and any future link that goes unserved.